The menu script, along with the other gameplay scripts, is full of needless noise. There are redundant casts to Component, (int), (float) and (bool), and (object) on SendMessage arguments. This clutter hides the real logic and makes the scripts harder to read and maintain. The code should be tidied so it reads like ordinary C# while behaving exactly the same.

In MenuSystem, Start assigns stageSet to te through an (int) cast. Update raycasts from this.camera and checks the collider's tag "Ana". It stores the hit gameObject in Select and sends "anaEvent" on left click. Every member access on this or on hit.collider goes through a ((Component) ...) cast, and the 100 raycast distance is cast to float. None of these casts change anything. MonoBehaviour and Collider already derive from Component, so camera, gameObject and SendMessage resolve the same way without them. An int literal 100 converts implicitly to the float parameter. The (int) cast on stageSet is redundant as long as stageSet is an int field, which is probably the case given it comes from PlayerPrefs.GetInt.

I simply drop the casts rather than restructuring anything, because the aim is readability with identical behaviour. The same cleanup applies to anaScript, titleScript, StartTargetScript and the player behaviour scripts, including (object) casts on SendMessage arguments. It also shortens the fully qualified RuntimeServices calls, which needs a using for that namespace where it is missing. No test changes are needed beyond checking that everything still compiles and that menu hover, click selection and the anaEvent dispatch behave as before.